In the Power Query reference finder, the local variable that holds an identifier is misspelled as "identfier". This is part of a wider naming cleanup in the References code and related helpers. The misspelling makes the code harder to read and search, and it should be spelled correctly without any change in behaviour.

Right now, when a visitor result is of type Identifier, its Value is pattern-matched into a string named `identfier`. If the string starts with '#', the code drops that first character and trims quotes. It then looks in `_excelObjects.Queries` for a query with that exact name and returns it if found. The logic is fine, but the misspelled name appears in the pattern, the reassignment, the switch subject and the lambda in the case guard. A search for "identifier" misses it.

I'm renaming every use in that block to `identifier` so nothing stays on the old name. The change is local to this method, since the variable is pattern-scoped, so no other code depends on it. Nearby files are getting the same kind of cleanup, replacing names like `fo` and `enum1` with descriptive ones and removing `or` by returning the reference directly. Behaviour must stay identical: resolving a query name, with and without the leading '#' and quotes, should still work as before.